The project-knowledge data source's failure-cluster and failure-recurrence readings do not produce what the failure analysis is meant to offer. Today they group failed results only by test run and emit one record per member, so a failure that spans runs or shares a category and description is never summarised as one cluster or one recurrence, and registry and attachment evidence is missing. The intended readings, which group by category, description and time window, with one record per cluster and per recurrence, are kept out of the build. They should be the ones that compile and run.

Right now this partial class carries two versions of ReadTestFailureClusters and ReadTestFailureRecurrences behind SYBENIX_LEFT_OUT. Because that symbol is not defined, the build takes the #else branch. There, a shared FailureScope helper collects the visible failed results of finished runs from ReadTestResults, re-reads each one as a domain result and builds a BugTrackerModule. The run-based analyzers then produce one item per cluster member, or per member of a recurring recurrence. The guarded versions emit one "test_failure_cluster" record per cluster and one "test_failure_recurrence" record per recurrence. They stay out of the build because, as the comment above them says, they need registry and attachment evidence types, category codes, and window and latest-result members on the clusters that the project did not have.

Those prerequisites are now arriving alongside this work. ProjectFailureObservation gets a described-failure constructor with category, marker signals, optional environment and execution time, plus ProjectFailureRegistryEvidence and ProjectFailureAttachmentReference. ProjectFailureCategoryCodes is added. ProjectFailureRecurrenceObservation gets a matching constructor that carries plan and case. ProjectKnowledgeItem gains a typed constructor, a Metadata view and the relation and recurrence properties. With these in place, the reason for the guard is gone, so I remove the #if around the readings and around the usings they depend on: the agent runtime, Http, bug trackers, Web and Web.Session. I delete the #else bodies and the FailureScope helper, which only those bodies called, along with the comment explaining the split.

I could keep both versions and switch with the flag. That leaves two item shapes for the same document type and a dead branch that nobody compiles, so it would rot. I could also bolt category grouping onto the run-based analyzers, but the described readings already encode the intended grouping and notes, and the new constructors are built to feed them. The Metadata view is what lets the older field names (runId, runName, environmentId, testCaseName, executedAtUtc, createdAtUtc) read today's testRunId, testRunTitle and similar keys. Because of that, I probably do not need to rename anything in the guarded code.

There are edge cases in the new constructors. A missing executedAtUtc marks the cluster observation as having no completion time. Run and environment ids of 0 or null become null on the recurrence side. In the metadata view, integer 0 under an older name reads as null. Defect references are de-duplicated case-insensitively, and on the cluster side they are capped by MaximumDefectReferences, with attachment extensions capped by MaximumAttachmentExtensions. I need to make sure the guarded code copes with results that have no run and with empty registry evidence.

Several other things still need a look. The FailureObservationScope type may now be unused. The comment pointed at GarravioProjectKnowledgeDataSource.Items.cs as reading the run-based clusters too, so that file probably has to move to the new members or lose its own guard. The README section "Left out of the build" needs updating. Any consumer that expected per-member cluster items, with fields such as clusterId and isLatestFailedRun on each member, has to be checked against the per-cluster shape.

Tests should pin down several behaviours. Clusters must be formed from category, description and time window, one item per cluster. They must never include results that ReadTestResults hides from the user. Recurrences must yield one item each and carry the recurrence and integration notes. The metadata view must resolve the older names to today's values, and ids of 0 must read as null. A failure with no run or no execution time must still be analysed without throwing.